The grid export test writes its CSV and XLSX files loose in the shared temp folder. The file dialog it drives then opens on that crowded folder, which can make the test slow or flaky. Each export should get its own small folder, and the cleanup should remove that folder when the test is done.

ExportGrid builds a base name straight under Path.GetTempPath() from a "pms-grid-" prefix and a fresh Guid. It then appends a date stamp and the .csv or .xlsx extension, and the file dialog offers that path. Because the file sits in the system temp directory, the dialog has to list everything there. That folder can hold thousands of entries, so probably that listing is what makes the dialog slow to appear. I'll make the Guid a directory name and put a fixed "grid" file name inside it, creating the directory up front. That way the dialog opens on a folder with almost nothing in it. Keeping the Guid gives each run its own isolated folder, which a single fixed subfolder would not.

The file name still follows name plus date plus extension, so whatever checks the offered name against file should keep matching. That still needs a look. Cleanup has to change too. File.Delete would now leave empty pms-grid-* folders behind, so I'll delete each file's parent directory recursively instead. The test should still confirm that both exports land in their own folders and still read back correctly.